In the character view, two things go wrong. First, when the system button resets the UI position-flipped state to unflipped, the individual buttons and the AR camera menu background keep their old flipped state, so their layout no longer matches. Second, in portrait the "tilted left" check only catches one side of the rotation range, so some left-tilt angles are missed. Both should behave consistently.

In the system-button handling, the controller sets m_IsCliclSystemButton to true and m_IsUIPositionFlipped to false, but nothing passes that new state on. The child controllers each hold their own IsPositionFlipped: the window rotate button, AR button, AR camera menu background, shutter, device camera switch, system button and flip button. They keep whatever they had before, so they probably stay drawn mirrored. I'll set IsPositionFlipped on each of the seven right after the reset, so they all follow the controller's flag. Whatever other code toggles m_IsUIPositionFlipped still needs a look to check it keeps them in sync the same way.

The second fix is in the portrait branch of the left-tilt check. It currently returns true only when ROTATE.z - RANGE_OF_ERROR >= rotate_z. Rotation z probably wraps around 0/360, so a left tilt can also show up on the high side. I'll also accept ROTATE.z + RANGE_OF_ERROR <= rotate_z. A test should cover rotate_z values just past each bound, plus one inside the range, which must still return false.